The game no longer builds. Code across the game and the engine refers to the television-type, fade-direction and push-button-side enum members under names that do not match their definitions, and different files even use different names for the same value. For example, the standard 4:3 type is called SnowRoid in one place and CRT4_3_Standard in another, and widescreen has three names. Every reference needs to use the current names so the project compiles. Behaviour must not change: the standard type still gets 800x600, every other type still gets 1280x720, and D-pad and thumbstick focus movement work as before.

In the input handler, the D-pad and the left thumbstick move focus between push buttons through moveToNeighbour. A pressed D-pad direction passes a strength of 1.0. The stick ignores tilts of 0.25 or less and passes the absolute tilt as the strength. The directions are named Bottom, Right, Top and Left on PushButtonMesh.PushButtonMeshSide. Further down, the resolution code checks whether the current television type is ViewportSettings.TelevisionType.SnowRoid. If it is, it picks 800x600; otherwise it picks 1280x720, then rebuilds the camera and the screen quads.

The build fails because these enum members now carry a prefix of their type name. PushButtonMeshSide uses PushButtonMeshSideBelow, PushButtonMeshSideAbove, PushButtonMeshSideLeft and PushButtonMeshSideRight. TelevisionType uses TelevisionTypeStandard and TelevisionTypeWidescreen. FadeScreenDirection uses FadeScreenDirectionIn and FadeScreenDirectionOut. The call sites still use a mix of older spellings. The television type is the worst case. This file says SnowRoid. The startup code says Hidef16_9 and CRT4_3_Standard. The screen-type panel says Standard and Widescreen. The viewport position helpers say TELEVISION_TYPE_WIDE_SCREEN. They all mean one of only two values: standard or widescreen.

I could add alias members to the enums so the old spellings keep compiling. That would keep several names for each value, and that mix is what made the code hard to read in the first place. I would rather have every call site use the one prefixed form. It matches the other enums, and a reader can search for a single name. For the television check in this file, SnowRoid is the 800x600 case, so the matching member is TelevisionTypeStandard. The screen-type panel assigns TelevisionTypeStandard when widescreen is off. With the new name, the player's choice there leads straight to the 800x600 branch. The startup code checks the same way, so both places stay in step. The comment above the check still says "SnowRoid" and is worth a reword so it names the standard type.

The direction mapping needs care because the stick's Y axis is positive upward. A negative Y below -0.25 must still map to the neighbour below, and a positive Y above 0.25 to the neighbour above. Bottom becomes Below and Top becomes Above. Left and Right keep their meaning. I am not changing the dead-zone comparisons, the else-if pairing on each axis, or the strength passed on. So a diagonal tilt still asks for one vertical and one horizontal move in the same frame, as it does now.

The same pass reaches other files. The screen-type panel's television assignments and fade calls change, and so does the startup code, which sets the widescreen type and checks for the standard one. The wide-screen checks in the viewport position conversion change too. Alongside this, the engine utilities switch from TotalRealTime to TotalGameTime for the FPS count and fully qualify System.Math. Startup drops the MinimumPixelShaderProfile line, builds the scene graph path from the application base directory, and calls BeginDraw on the bloom effect before rendering. Other references to the old names probably remain in files I have not touched yet, so I still need to search the whole project for them.

A test should first confirm that the project compiles. After that, choosing standard on the screen-type panel should give an 800x600 back buffer, and choosing widescreen should give 1280x720. Pressing D-pad down should move focus to the button below with strength 1.0. A stick tilt of 0.2 should do nothing. A stick tilt of -0.6 on Y should move focus down with strength 0.6.